Importing a filled-in Excel workbook into the financial statement forms (the balance sheet, the income and expenditure statements and similar) does not work reliably. When a row in the workbook has empty cells that Excel never stored, values can land in the wrong grid columns or the import can fail. Any failure is then only logged, so the user sees the form close as if the import had worked, with partial or wrong data. Every cell should be read from the column it belongs to, blanks should come in as blanks, and a real import failure should be visible to the user.

Each import routine walks the template rows, fetches the matching workbook row and, for the value columns (2..3 on the left, 6..7 on the right, plus the two-column statements), copies `HSSFOp.GetCellString(row5.Cells[j5])` into `fpSpread1.ActiveSheet.Cells[i5, j5].Text`. Cells marked "--" are skipped. The call sits inside a try whose catch only does `Log.Error(e)`, and then `frm.Close()` runs. The other statement forms, in both the TaxService and OnlineDeclare form namespaces, repeat the same pattern.

I think the cause is that `row.Cells` is the list of cells that physically exist in the row, not a lookup by column number. If a user leaves column 2 empty and Excel does not write it, `Cells[2]` points at a later column or runs past the end of the list. The result is either values shifted into the wrong place or an out-of-range exception, and the catch hides that exception. I could bounds-check `Cells.Count` or search the list for a matching column index. But `row.GetCell(j, MissingCellPolicy.CREATE_NULL_AS_BLANK)` already gives the cell at that exact column and returns a blank cell when it is missing. So `GetCellString` never receives null, and I don't need a helper. Where the Excel column is offset from the grid column (`j + 1` in one form), the offset stays as it is. Only the way the cell is looked up changes.

Next I add `throw;` after logging, so the failure reaches the caller instead of vanishing. I still need to check how the caller and `frm.Close()` behave when an exception is thrown. The progress form may stay open unless something further up handles the close. Another thing to check separately: `GetRow` can return null for a row that is entirely empty, and this lookup does not cover that case. The same replacement has to go into every import method in this file and the sibling form files, including the ones that have no "--" check and the one that has its own inner try/catch, so the behaviour is the same everywhere.

A test should import a workbook where some rows are missing cells in the value columns. It should check that every value lands in its own grid column, that the missing cells come in as blank rather than shifted or failing, and that "--" cells keep their template text. A second test should make the import fail and check that the exception reaches the caller rather than only going to the log.